The guild siege test never actually fights the siege battle. It loads the battle and then closes it through a shortcut with a made-up score of 1500, so nothing checks that a member's siege score is really the damage their deck dealt. Nothing checks either that the result window's siege button brings the player back to the guild's siege view. The siege should be fought the way its scene plays it. The score the result window reports should be the damage dealt, and the member ranking, the guild total and the grade should follow from that real score.

Today the siege test calls Enter on the siege view and checks right away that the current scene is "10.PlaySiegeBattle". It confirms that the day's dungeon and the siege deck were set up, then calls FinishBattle<BattleSystemSiege, UISiegeResult>(1500). That helper hands the result window a score I choose. The rest of the test then rests on that number: the fighter ranks first, the master second, the idle member gets rank 0, the guild total is 4000 and the grade is C. None of it shows that the score comes from the fight. If the battle system stopped counting damage, or the result window sent something else, the test would still pass.

The scoring itself lives in BattleSystem. When an ally deals damage in a siege, or in a raid whose mode is Guild, the amount is also added to GuildDef.Siege.Record.instance through AddDamage. The HUD shows that record and the result window sends it as the score. So the test has to let real damage be dealt and read what the server stores for the master, which is the member's SiegeWarfareScore. I will assert that value exactly as 60.

To fight the battle, I considered driving BattleSystemSiege directly. I decided against it because that is the same kind of shortcut I am removing. Instead I will play the siege HUD's phases. The UISiegeMain window has a battleState whose active child names the phase. Each phase normally ends with its animation sending messages to the HUD. In the test host I will send those messages myself once a phase becomes active: OnEnableBattleSystem and OnReadyStartBattle for "01.Ready"; OnAllyMoveToPoint, OnReleaseFocus and OnReadyStartBattle for "02.CameraWalk"; and OnStartBattle for "03.StartBattle". Any other phase gets nothing. A phase stays active for many frames, so I will keep the last handled phase in a field and send its messages only once. Otherwise the HUD would be told to start the battle over and over. The loop ends when "SiegeResult" is shown, with a limit of 30 * 60 frames, and then settles. The scene check changes from an immediate assert into a wait of up to 300 frames for the level to load, since the load probably no longer finishes inside Enter.

The battle scene needs the PvP art to be built, so the test calls PvpArt.BuildArt before entering. Dispose then calls PvpArt.Clear so the built art does not leak into later tests.

After the fight I will click OnClickSiege on the result window. Then I wait for the host to reach the lobby within 600 frames, look up the Guild window again, and wait until it is active and its CurrentView is GuildDef.View.Siege. That covers the way back, which the old shortcut skipped. Because the window is fetched again after the scene change, the stored ui reference has to be reassigned.

The later steps stay the same: the fighter logs in and scores, the idle member does nothing, and then come the results and the next day's reward. Only the totals move. With the master at 60 instead of 1500, the guild total drops from 4000 to 2560, and the grade falls from C to D. I expect the fighter's part to be 2500, unchanged. The ranks stay fighter 1, master 2, idle 0, so the test still checks that a member who did not fight gets no rank. The reward part, which sets BeforeSiegeWarfareScore to 3500 and expects silver to be paid once, is left alone. The test should pin down the exact score of 60 from the fight, the ranking, the 2560 total with grade D, and the return to the siege view. I am renaming the test to SiegeIsFoughtAndItsScoresRankMembersAndGradeTheReward to match.